When the quest step table loads, duplicate steps and missing steps for a quest are detected and an error message is built, but nothing ever reports it. The data problem passes silently. Designers need these table errors to show up in the Unity console so they can fix the data.

In QuestContainer, the loader checks each step entry. If a step for an ID is already registered, it builds a StringBuilder message like "QuestStepTable Duplicate Step - ID: {0}, Step: {1}" and continues. Later a validation pass walks each quest's step list. When pair.Value[i]._step differs from i+1, it formats "QuestStepTable No Step - ID: {0}, Step: {1}" and breaks. Both messages are built and then thrown away, so the checks do nothing visible.

The smallest fix is to pass each built string to Debug.Log right where it is formatted. The existing continue and break stay as they are, so skipping duplicates and stopping at the first gap do not change. I could replace the StringBuilder with plain string formatting, but keeping it matches the surrounding code and the matching ItemContainer fix.

A test should load a table with a repeated step and one with a missing step number, and check that each logs the expected ID and step.